Project dates past the end of the analysis period wrap back to the wrong month. A January–December period holds 12 months, but wrapping treats it as 11, so later project months drift off by one per cycle. A zero-length span also hangs forever. Wrapped dates should land on the right month.

analysisTotalMonths is the difference between AnalysisEnd and AnalysisStart in months. For January to December 2000 that is 11, yet the data covers 12 months, because both ends are included. The while loop subtracts analysisTotalMonths each time projectTargetDateTotalMonths exceeds it, so every wrap steps back one month too few. For a 12-month period, an offset of 12 should map to January but comes out as 1 (February). When the span is zero, the loop subtracts nothing and never exits. The real period length is span + 1, so that is what each wrap should subtract. I am keeping the comparison with analysisTotalMonths, because the last valid offset is still the span itself. Subtracting span + 1 also ends the zero-span hang, since each pass now removes at least one month.

The same loop appears in several sibling readers: the wrapper that also counts wraps, the drainage and moisture month lookups, and the ones that carry over day and hour. They need the same fix, and their doc-comment examples need updating. Tests should pin down a wrapped month, for example a drainage lookup past the period end, plus a lookup at the first month past the end.